SetSpikeY stores the inside and outside spike heights in throwaway locals (tranY, tranYout) that are used once and then dropped. Similar single-use temporaries sit in nearby scripts. The wanted outcome is a tidier file whose spike placement behaves exactly as before.

Right now SetSpikeY sets the spike's localPosition and then chooses a branch on outSide. Inside spikes go to -r + 0.6 and outside spikes go to -r - 1.4, where r comes from the Circle component on the transform root. Each branch first puts the value into a local, tranY or tranYout, and only then assigns it to position.y. Those locals are used exactly once, so I'll write the expression straight into the assignment. The order of evaluation changes slightly. The root lookup now happens after position is reread from localPosition rather than before, and it runs once per branch as it did before.

I'm not adding a shared cached value, because behaviour must stay exactly the same. The comments with r 5 examples still hold. I'm doing the same kind of inlining in bgEndlessAntiRot, MoveCirclesAround and the level button's unblockAll check. A check should confirm that r 5 still places spikes at -4.4 and -6.4.